The temp-folder clean needs a guarantee it currently lacks: when Temp contains a directory link (symlink or junction) that points to a folder elsewhere, the clean must neither follow the link nor count what lies behind it. Users must never lose files outside Temp, and the reported sizes should not be inflated by linked content. This behaviour should be covered by a test.

The existing maintenance test points TMPDIR at a fresh temp subdirectory. It fills that folder with files, including a nested one under "sub/deep", and makes one file immutable with chattr so the kernel refuses to delete it. It then checks that the only error mentions the locked file, that there is a single detail, and that only the locked file is left in root. Nothing in it exercises a directory link, so a clean that recursed through a link into a folder outside Temp could delete or count files there without failing the test. Whether the clean code treats reparse points and symlinks correctly still needs a look. I am writing the test so that it pins the required behaviour.

I create a second temp directory outside root and put a 7000-byte file in it, which is much larger than the other files. I link to that directory from root with Directory.CreateSymbolicLink. After the clean I assert that the outside file still exists. If the existing size assertions were satisfied only with the linked bytes left out, they now also show that the link's contents are not counted. The single-entry check on root already requires that the link entry itself is removed. In the finally block I delete the outside directory as well, so the test leaves no residue.